When both of the first two key position lists contain entries, the cap-beam layout only uses one of them. That drops caps even though the count check expects both lists combined. All cap positions from both lists should be laid out in stationing order, and each cap should keep its own width.

Right now the method checks that copingLength.Count equals the combined count of _keyLengthLists[0] and _keyLengthLists[1]. It then picks only one list for tmp: the first one if it is non-empty, otherwise the second. When both lists have entries, the second list's positions never reach AntiConvertList, and the widths no longer match the positions. The existing comment even states this mismatch. The fix is to concatenate both lists and sort the positions in ascending order. AntiConvertList and the code after it probably assume increasing stations.

copingLength is given in the same order as the lists, first list then second. So I cannot just sort the positions. I build an index order over the concatenated keys and apply the same permutation to both tmp and copingLength, so each width stays with its position. If one list is empty, this reduces to the old behaviour for a single list, as long as that list is already in order. Tests should cover both lists being non-empty with interleaved stations, and check that the widths follow their positions after sorting. Concat and the LINQ calls need System.Linq, so I should confirm it is imported.